When the export interval is left at zero or set negative, the automatic export timer is still started with a zero or invalid interval. A non-positive interval should be refused with a clear message asking for the interval in minutes. The export button should then be usable again instead of staying disabled.

The timer setup builds a DispatcherTimer and sets its Interval from config.Intervalo in minutes. saveConfiguracoes has just filled that value from txtIntervalo. Nothing checks the value, so zero gives a zero TimeSpan and the timer runs with no real pause, and a negative value probably fails deep inside the timer with an unhelpful error. I want to reject any value of zero or below before the Interval is set, by throwing ExceptionFP with "Informe o intervalo em minutos". The existing catch blocks already show ExceptionFP messages in bStatus, so the user sees that text directly.

The calling method probably disables biExportar before it starts the timer. Once the timer setup throws, the button would stay disabled. So in both catch blocks I re-enable biExportar unless aTimer exists and is enabled. A timer left running from an earlier valid start does not keep the button off, because aTimer has already been replaced by the new, unstarted timer when the check runs. Tests should check that zero and negative values produce the message and restore the button, and that a positive value still starts the timer.